The hidden HID notification window fails under Mono. Its constructor passes a CreateParams with no caption, and its finalizer crashes when destroying the handle, because Mono cannot destroy a window that is not a control. The app should run on Mono without errors at finalization.

HidDeviceNativeWindow is a NativeWindow that exists only to receive device notifications for an AuroraDevice. The constructor builds a bare CreateParams, calls CreateHandle, and registers the handle. The finalizer unregisters the handle and then calls DestroyHandle. On Mono, DestroyHandle on a window that is not backed by a Control throws an InvalidCastException. Because that happens on the finalizer thread, an unhandled exception there can bring down the process. I am also setting Caption to an empty string on the CreateParams. Mono's window creation probably expects a non-null caption, though whether it is strictly required still needs a check.

I am not adding runtime detection. I am wrapping DestroyHandle in a catch that handles only InvalidCastException. On .NET the call still succeeds as before. On Mono the exception is swallowed, and UnregisterHandle has already run by then. Keeping the catch this narrow means other failures are not hidden. Whether UnregisterHandle itself behaves on Mono is worth verifying. A test should show that creating and finalizing the window under Mono raises nothing.